The SDK reflector needs to find a plug-in's calls to Booking.Save and Booking.Cancel even when the compiler has placed them inside a nested class, as it does for lambdas. Today the test fixtures can only build plug-ins whose calls sit directly in the plug-in class, so this case is never exercised. Plug-ins that use lambdas are common, and missing their SDK usage gives incomplete reports.

The fixture writer `WritePlugin` builds a plug-in assembly whose class carries the Smartpoint plug-in attribute. It emits a `run` method that calls `Booking.Save` and `Booking.Cancel` through `callvirt` and attaches that method straight to the plug-in type. A test therefore only ever sees calls placed directly in the attributed class. Real plug-ins often make these calls from lambdas. The compiler moves a lambda body into a nested helper class, and that class does not carry the attribute. The reflector probably needs to walk nested types of an attributed class. That change is elsewhere and still needs a look. Here I only need a fixture that reproduces the shape.

I'm adding an optional boolean parameter to `WritePlugin` that defaults to false, so existing callers keep their current behaviour. When it is set, I create a nested type named `<>c`, mark it NestedPrivate and Sealed with Object as its base, move `run` into it, and add that type to the plug-in's NestedTypes. I considered emitting a real closure or delegate, but the reflector only reads call sites, so the nested type with the method is enough. A test should use the flag and assert that both Save and Cancel are still reported for the plug-in. The non-nested case must keep passing unchanged.